A worker-icon UI control still uses helpers that the rest of the codebase is moving away from. These are the extension-style emptiness check on Str, the old lower-case TransformDataComponent calls for scale and apply, and the Debug.editorError and Debug.mission.editor logging paths. Other files are being moved onto the renamed transform API and the GameContext-based loggers. This control needs the same treatment so it keeps compiling against that API and reports its messages through the shared logging path at debug level. Its behaviour for empty roles, missing icons and unbought workers must stay as it is.

Right now the control checks myWorkerRole, newIcon and workerRole with the extension form isNullOrEmpty(). In addIcon it sizes the freshly built MeshAnimatorClass icon with TransformDataComponent.setScale and then set(). It reports a missing icon through Debug.editorError and an unpurchased worker through Debug.mission.editor.logDebugColor. The transform component is being renamed across the project to PascalCase: SetScale, SetX, SetY, SetZ, GetPosition and ApplyChanges. Logging is moving to GameContext.GetLogger and GetErrorLogger with a LogLevel. So this file has to follow or it will not build.

For the emptiness checks I'm switching to the static Str.isNullOrEmpty(value). It handles a null Str the same way the call sites expect and reads the same everywhere. In addIcon the pair becomes SetScale followed by ApplyChanges. That keeps the order: scale first, then one apply, then addChild at the small negative z. For logging, the missing-icon message goes to GetErrorLogger(LogLevel.debug) and the "not bought" message goes to GetLogger(LogLevel.debug). Both are called with ?. because the getters can probably return null when that level is off. In that case the message is simply skipped, and the early return still runs. The GameContext and LogLevel types come from the App namespace, so this file needs a using App.

The control flow must not move. An empty role still disables the control, a missing icon still returns before adding anything, and myMaxWorkerCount of zero still disables the control after logging. A test should initialize with an empty role and with a role whose available count is zero and confirm enableControl(false) in both cases. It should also check that a valid role ends up with an icon scaled by iconScale under the container. Other callers of the old names still need a look.